The GameManager code that handles scoring and the end-of-run flow is hard to read. It uses an alias, Integer, for System.Int32, so every score variable and cast looks like a separate type when it is plain int. It also has casts on values that are already the right type, brackets around single names in comparisons, and string building to display zero. Please tidy this code so it reads like normal C# and behaves exactly as it does now. Hiscores, chest and unlock rewards, monetise offers and scroll positions must not change.

The game-over path in this GameManager part works out the score from the hot object's depth by negating transform.position.y and truncating it. It then compares that score with the stored "Hiscore" to queue chests, steel bars and upgrade rewards. The score values in that path are declared or cast as Integer, which a using directive at the top of the file maps to System.Int32. The same alias appears on the rng roll in DetermineEndscreenMonetiseAd and on both scoreNormalised tier values. Nothing needs a separate type. The alias only makes a reader stop and check that Integer is not a custom wrapper with its own comparison or rounding.

My plan is to delete the alias directive and write int everywhere it was used. The cast on PlayerPrefs.GetInt("Hiscore") can go, because GetInt already returns int. I considered keeping the alias and only removing the redundant casts, but that keeps the misleading name in the code that matters most. The alias is file-scoped, so once the directive is gone no other use of Integer can remain in this file. Otherwise it will not compile. The change also reaches a comment that begins "Integer division by 1000". A plain find-and-replace turns it into "int division". That wording is still accurate, but it reads a little oddly, so I may reword it.

The same tidying covers the leftover noise. The brackets around value and around each requirementToUpgrade name in the threshold checks serve no purpose. The float casts on selectedBurner and selectedSteelbar before multiplying by 0.22f and 0.13285714f are not needed, because C# already promotes an int to float when it is multiplied by a float literal. Building the hiscore text as 0 + "" can simply be the literal "0". Other files in this partial class and HoleScript get the same kind of cleanup. That includes brackets around arithmetic, char.Parse("a") becoming 'a', and re-indenting a block of saveType checks. I will keep each edit limited to expressions whose value cannot change.

The edge cases to watch are the numeric conversions. (int) applied to a float truncates toward zero. That is the same whether it is written through the alias or not, so a y of -1234.7 still scores 1234. Integer division in the tier calculation still floors positive hiscores, so 2500 gives tier 2. Removing the float cast on the scroll indices is safe because the multiplication was already done in float. In HoleScript, dropping the outer (int) around Mathf.Abs is fine only because Mathf.Abs on an int argument returns int. I should confirm that overload resolves as expected. The order of the hiscore writes must not move either, because PlayerPrefs.SetInt has to run after all threshold comparisons so that oldHiscore and hiscore still differ.

Nothing else should need to change, since no public signature changes. I will still check that no other file relied on a using alias of the same name. Each file has its own directive, so removing this one affects only this file.

A test should pin down the behaviour that must stay the same. Going from a hiscore of 400 to 1600 should queue three chests. A steel bar, cold, hot and speed unlock should be queued only when its requirement is crossed. A first run with no stored key should write the score directly. The diamond and chest offer amounts for a hiscore of 2500 should be 60 and 3. The scroll positions for burner 2 and steel bar 3 should still be 0.44 and about 0.3986.